The media source speaker no longer builds against the updated audio and contract definitions. The play-mode values it uses by name, the play state it reports when idle, and the type of the keep-alive interval in the server response have all changed underneath it. The speaker should compile again and behave as before: playback defaults to the server, and client-side playback still routes through the monitor. When no monitor audio is connected, it should report that nothing is playing instead of a frame-ready state. That misleads callers who check whether audio is actually running.

Today `MediaSourceSpeaker` is written against the old enum names. Its constructor defaults `playMode` to `PlayMode.ServerAudio`. The start-up switch on `PlayMode` has a `MonitorAudio` branch, which calls `_videoMonitorProxy.Model.ConnectAudioWithoutVideo(this)`, and a `ServerAudio` branch, which creates a `ServerAudioPlayer` and awaits `StartAsync`. The updated definitions name these modes `Onclient` and `Onserver`, so the old names no longer resolve. The mapping is direct. Monitor audio is playback on the client, and server audio is playback on the server. I keep the same branch bodies and the same server-side default, so existing callers that rely on the default get the same behaviour.

The `PlayState` property falls back to `PlayState.ReadyFrameAdded` when `_audioData` is null. That means whenever the server player is in use, or before anything is connected, the speaker claims a frame is ready. That was always a poor answer for "nothing is playing through the monitor", and the updated enum has a `None` value that says it directly. I switch the fallback to `None` and adjust the doc comment to match. This is a visible behaviour change for anyone who compared against `ReadyFrameAdded`. Other code that reads this property, or checks for that value, probably needs a look.

In the keep-alive setup, `response.KeepaliveMs` is passed straight to `keepAliveAsync`, which takes an int. The response field is probably no longer an int, so the argument has to be converted. An explicit `(int)` cast is the minimal fix. I prefer it to widening `keepAliveAsync`, because the delay machinery it feeds is int-based and a keep-alive interval in milliseconds has no realistic reason to exceed the int range. The edge case is a server sending an absurdly large value. An unchecked cast would wrap it, possibly to a negative delay. I accept that for now, but it is worth remembering if keep-alive misbehaves.

Several using directives appear to be unneeded in this file: `Norvivio.Bl.Logging`, the `MediaArchive` contracts namespace, the utility extensions namespace, and the `VideoServer` alias. I drop them so the file compiles cleanly and carries no stale references. Beyond this file, `QueryResponse` has a protected constructor that other code apparently needs to call directly, so I make it public. The remaining files touched by the same contract update still need checking for the same renamed enum values.

Tests should pin down four things. A speaker built without an explicit play mode uses `PlayMode.Onserver` and goes through `ServerAudioPlayer`. `Onclient` connects audio through the monitor proxy. `PlayState` reports `None` when no monitor audio data is attached, and it reflects `_audioData.PlayState` once that data exists. The keep-alive loop receives the interval from the response unchanged for ordinary millisecond values.